The part editor builds its picture paths from Application.StartupPath with hard-coded backslashes. On systems whose directory separator is "/", the default group-4 background and the per-file part graphics cannot be found. These paths should resolve on any platform so the editor shows its images and can be tested off Windows.

Right now the part editor sets sGFX_FullFileName in the graphics Select. In group "4", a file of "-" or "background" becomes StartupPath & "\gfx\p_gfx\background.png". In the other case, "background" is first renamed to "background.png", and then StartupPath & "\gfx\p_gfx\" & sGFX_File is used. On a platform where "\" is not the separator, everything after StartupPath's last "/" reads as one odd file name in StartupPath's parent folder, so loading fails. Per the nearby comment, loading failure brings a message and leaves PictureBox_GFX on its previous image. The same hard-coded pattern exists in other places: the mdl_sysalio_dim path setup, the user icon paths, and the miter_cut radio button images. I am fixing all of these together.

I considered rebuilding each path with IO.Path.Combine. Instead I wrap the existing concatenation and call .Replace("\", IO.Path.DirectorySeparatorChar). This keeps every literal as it is, makes the edit uniform across many call sites, and on Windows it does nothing. In group 4, a user-supplied full path is still taken unchanged. The catch is that the replace also touches sGFX_File when it is appended, so any backslash inside that file name is converted as well.

A test should create gfx/p_gfx/background.png and the miter_cut 000–004 images under StartupPath. It should then open the editor and confirm that adding and editing parts loads them without error.